The organisation filter dialog does not always reopen with the selection that was last confirmed. If a user ticks an organisation and then leaves the dialog with the exit button rather than confirming, the tick can still be there the next time the dialog opens. Separately, a parent organisation with no children can come back as selected even though its id was never saved. The dialog should show exactly the confirmed selection every time it opens, so that what users see matches the filter actually applied to their orders.

When the dialog opens, the restore routine walks the three levels of CommonBll.ListOrgTree (OrgLevel2, then OrgLevel1, then OrgLevel0). For each node it looks up the OrgId in listSelectOrg, and if it finds it, it marks the node selected. It never clears IsSelect first. Those nodes belong to a shared tree that outlives a single visit to the dialog, so a flag set during a cancelled visit stays on the object. The restore routine only ever adds flags, which means the stale tick comes back.

The roll-up step has a second flaw. A level-one node counts as selected when every child in OrgLevel2 with a matching OrgParentId is selected, and level zero follows the same rule over OrgLevel1. The check compares the child count with the selected-child count. For a node with no children, both counts are 0, so the node is marked selected whether or not its id was saved. The comment next to it already notes this. The same comparison appears in the later routine that selects by customer organisation type, at both the level-one and level-zero roll-ups. In that routine, a level-one node of the matching type is selected directly and the child rule applies only to the others.

My fix clears IsSelect at the top of each node's iteration, before the lookup, at all three levels. After that, each node's state comes only from listSelectOrg plus the roll-up. I'm not going to snapshot and restore the tree when the dialog is cancelled, because that would have to cover every way out of the dialog. Resetting during restore fixes this regardless of how the last visit ended. Order still matters for the roll-up. Level two is settled before level one, and level one before level zero. Each reset happens inside its own level's loop, so a parent's roll-up still sees children that are already settled.

For childless nodes, I'm adding a Count > 0 guard to all four roll-up comparisons. With the guard, a childless parent is selected only when its own id is in the saved list, or, in the type-based routine, when it matches the type directly. I'll update both comments to say this. Any other code that reads these flags after a cancelled dialog probably needs a look too, but that is outside this routine.

The test should open the dialog, tick an organisation in org_rightlist, leave with orgfilter_btnexit, then reopen. It should check that the left list shows the partially selected state from the last confirmed choice and not the cancelled tick. The existing assertions after reopening, such as the "西南大区-" text for org_leftlist, already describe that expected state. A separate case with a childless parent whose id is not saved would pin down the guard.